The check for whether an image record carries a usable modified image is written out in full twice: once in ModifiedOrOriginalImage and again in the property that loads the image. Consolidate it so the two places cannot drift apart, with no change in behaviour.

Right now ModifiedOrOriginalImage returns ModifiedImage when it is non-null and longer than zero bytes, and otherwise OriginalImage. The property just below it repeats the same condition before it fetches the current user environment from RightsManager and calls XControllerImages.GetImageFromBinaryImage. These two copies mean the same thing and should stay in sync. If one is later tightened, for instance to reject some other kind of unusable payload, and the other is not, the fallback choice and the image loading would disagree.

I'm adding a private read-only HasModifiedImage property and pointing both callers at it. A public member would widen the data class's surface for no reason, and a method feels heavier than a simple derived flag. The condition keeps the same null check and Length > 0 bound, so empty arrays still fall back to the original. A test should cover a null, an empty and a non-empty ModifiedImage, and confirm ModifiedOrOriginalImage picks the right array in each case.